Two problems show up in the exotic option forward-curve simulation step. First, the random generator passed to the step is ignored: the shocks always come from a fresh uniform-based normal source built inside the step, so seeded or correlated generators have no effect and runs can't be reproduced. When external volatility surfaces are supplied, the passed generator should drive the shocks. Second, when time falls in the last tabulated step, reading the next row of the drift and volatility tables goes out of range. That step should be handled cleanly.

At present the step always builds a new SimpleUncorrelatedNormalDistribution over a JavaUniformGenerator. It draws volatilityContext.getNFactors() * forwardCurveSteps normals from it, and the randomGenerator argument never contributes. When volatilitySurfaces is not null, the supplied generator already yields standard normals for the factors this model declares, so it should be used directly. Without external volatility the model declares no factors, and the generator has nothing meant for these shocks, so in that case I keep the local draw. The choice is a ternary on volatilitySurfaces, and the variable is typed as BlackScholesImplementation.RandomGenerator so both sources fit. I should probably confirm that the supplied generator really returns normals rather than uniforms on that path, and that it can give the requested count.

In the tabulated branch, timeIndex is the floor of (time - startTime) / delta_t, and nextTimeIndex = timeIndex + 1 overruns the tables when time lies in the final tabulated interval. Requiring callers to pad the tables with an extra row is fragile. Instead I clamp nextTimeIndex to drift.Length - 1, which holds the last row flat within that step. This assumes the volatility table has at least as many rows as drift, which still needs a look. Tests should cover two things. A seeded generator with volatility surfaces should give repeatable paths. A time inside the last tabulated step should run without an index error and use the last row.